Saw loop sounds leak their shared slots. A rolling saw that a button starts again claims a second slot. A saw reset on hero respawn never gives its slot back. Over time other saws go silent. Each playing saw should hold exactly one slot and release it when reset.

Right now PlaySawLoopSound bumps the static NumberOfSawSounds every time it passes its guard. The guard is SoundON being on, the count being below AudioManager.Instance.MaxNumberOfSawSounds, and the saw's area being Player.CurrentArea. So a saw that gets activated again while its loop is already playing counts itself twice. Reset stops myAudio but never lowers the count or clears playingLoop. The entrance door probably resets every saw on respawn, so slots stay claimed, the count eventually reaches the cap, and new saws stay silent. I already track playingLoop, so I'll use it as the single source of truth. PlaySawLoopSound only increments when the flag isn't already set. Reset decrements only if the flag was set, and then clears it.

A saw that was over the cap never set the flag, so resetting it must not decrement, and the flag check covers that. I should probably also check whether any other stop path ends the loop without giving the slot back. The test should activate a rolling saw again and expect a count of 1, then reset it and expect 0.